The exam appeal requests always go to a fixed placeholder server address with a placeholder device key baked into the code. Each deployment needs to point them at its own exam backend and send its own device key, without rebuilding, and it should be editable from a settings file.

Right now the Req helper in ExamAppealService builds every request URL from a hard-coded base string and adds an X-Device-Key header with a literal placeholder value. So appeals can only ever reach that one address with that one key. A new ScaninSettings class is being introduced that holds ExamBaseUrl and DeviceSecret, among other values, and loads them from a JSON file in the working directory. It falls back to defaults and writes the file out when the file is missing or broken. I'll have Req call ScaninSettings.Load() and use those two values instead of the literals.

I'm choosing this over the CLASSMASTER_SERVER environment-variable approach that startup now uses for ApiService, OssService and the update manifest. The exam backend is a separate service with its own credentials, so it belongs with the scan-in settings. Load reads the file on every request. That is cheap enough, and it lets edits take effect without a restart.

The properties are non-nullable strings, but deserialized JSON could contain nulls. So I'll coalesce both to an empty string rather than let TrimEnd or Headers.Add fail.

A test should check two things. First, the URL is the configured base with any trailing slash trimmed, followed by the path. Second, the header carries the configured secret.

Other callers may also use the placeholder address and key. Whatever else in this service reads ExamUser or ExamPass for login probably needs the same treatment, and that still needs a look.